When a barrier is selected, the property grid needs to show exactly the fields that apply to that barrier, and today barriers have no defined layout for it. The grid should show the name and colour and the model type. For predefined barriers it should also show the chosen library design and its link. It should show the capacity type, with the capacity itself only when the type is custom. It should show the elongation toggle, with elongation and its colour only when elongation is switched on. It should show the flip setting. This matters so that fields which do not apply do not confuse the user.

Other editable objects such as regions, polygons, layers and result plots are each getting a tree-building method that takes an IStagedProject and returns an RFCPropertyTree. Those methods add root nodes by property name. The barrier class needs the same thing, and it has conditional state that the layout must follow. IsPredefined decides whether PredefinedBarrierDesign and BarrierLibraryLink appear. barrierCapacityType equal to BarrierCapacityType.CUSTOM decides whether Capacity appears. IsShowElongation decides whether Elongation and ElongationColour appear. I use nameof for every node so a rename breaks the build rather than the grid. The project argument is not needed here, but I keep it to match the shared signature. The LORRAVIA.FileReaders using looks unused in this file, so I drop it along with the other using cleanups. It still needs a check that nothing else in the file depends on it.

The tree is built once per call, so toggling IsPredefined, the capacity type or IsShowElongation has to cause a rebuild. The existing property-change notifications, such as the one for Capacity, probably feed that, but it is worth confirming. Tests should pin down the exact node list for each of the three toggles, both on and off. They should also check that the order stays Name, Colour, model type and so on, with IsFlipped last.